When a headset setting changes and the app reports it to the cloud as a zoo entity update, the value under the valnenex settings can be wrong or empty. For example, ANC Mode set to "Advanced" does not come back as "Advanced". The cloud should see the setting's actual current value.

DeviceSettingsProcessor builds the valnenex settings from each setting's ValueString. This happens in three places: the call-control string properties, the dictionary of other settings, and the MTR settings path. A setting whose value arrives through Value rather than ValueString is probably what happens for a setting update like ANC Mode. Such a setting is reported with a stale or null string. I'll add one ValueOf helper that prefers Value?.ToString() and falls back to ValueString, and use it in all three places. That keeps settings that only carry ValueString working. Fixing only the dictionary path would leave the MTR and call-control properties out of step.

For the test, I extend the existing cloud messaging scenario. After DeviceSettingUpdateRequested for ANC Mode on PLT_0XAC28_SI2H0001, a sent message of type DeviceInfo.zooEntityUpdate must carry payload.data.com.valnenex.settings["ANC Mode"] equal to "Advanced". This pins the string form of the new value, not just that a message went out.